Code that checks which database is in use refers to the same product under many different names. SQL Server shows up as mssql, Microsoft, SqlServer, MsSqlServer or SqlServerSB32. MySQL shows up as mysql, MySql or MySqlNet. Oracle is oracle, and Access is Jet. This makes the checks hard to read and search, and a wrong spelling can quietly send a call down the wrong branch. Every product check across the data layers, queue writer included, should use one agreed name per product: SQLServer, MySQL, Oracle and Access. No behaviour should change.

QueueWriter decides on its SQL text and command type from Database.DatabaseProduct. GetInsertSql uses the named-parameter insert into RAQueue when the product is SQL Server or MySQL. It has a separate Oracle branch that names ID in the column list. The OLE DB parameter builder adds an @ID parameter for every product except Oracle. The static write and delete helpers pick SqlCommand, MySqlCommand or the OLE DB path based on the same comparison. Throughout the file these checks use lower-case names: DbmsName.mssql, DbmsName.mysql and DbmsName.oracle.

The problem is not this one file. The same product values are written differently across the codebase. Other readers and writers compare against Data.DbmsName.Microsoft, MySqlNet, SqlServer, MySql, MsSqlServer, SqlServerSB32 and Jet. In at least one place the spelling MySQL already appears next to SqlServerSB32. Having several spellings for one product makes it hard to be sure two branches mean the same thing, and hard to search for every SQL Server path. I am settling on a single spelling per product: SQLServer, MySQL, Oracle and Access. Every comparison should move to those names. I still need to check how the enum itself is defined and whether any old spelling is kept as an alias. My working assumption is that only the canonical four should be in use afterwards.

I could have left aliases in place and migrated callers gradually, and the mixed spellings suggest that has been happening for a while. That would leave this state in place, so I am rewriting every reference. The compiler then flags any leftover old name, which is how I want the stragglers found. In QueueWriter this means the insert SQL selection, the Oracle exclusion for the OLE DB ID parameter, and the SQL Server and MySQL branches in the write, delete-by-id and delete-by-app/computer helpers. Only the name in each comparison changes. The branch structure, SQL text and parameter handling stay as they are. The file also imports AlneNo.SmartBatch.DateSupport, which nothing here seems to use, so I am dropping that using. A build will confirm whether that guess holds.

The edge cases are about meaning, not spelling. Every old name has to map to the right new one. Microsoft, MsSqlServer, SqlServer, SqlServerSB32 and mssql all become SQLServer. MySqlNet, MySql and mysql become MySQL, and Jet becomes Access. The bracket-stripping code in the base writer checks "not Jet", so it must become "not Access". If I mapped that one wrongly, SQL Server would start receiving bracketed table names. The Oracle check in the OLE DB parameter code is a != comparison, so a mistake there would silently add or drop the ID parameter instead of failing loudly.

Besides QueueWriter, the other readers and writers with product checks need the same rename. That covers the role check, the remote agent reader, the computer group reader and writer, the runbook reader and the shared base writer. There are probably more I have not opened yet. After the build I will search the whole solution for the old spellings to confirm none are left, including in configuration code that may parse a product name from a string.

A test should fix the behaviour in place before and after the rename. With the product set to SQLServer, and then to MySQL, GetInsertSql should return the named-parameter RAQueue insert. With Oracle it should take the branch that includes ID. The OLE DB parameter builder should add @ID for every product except Oracle. For the base writer, bracket stripping should happen for SQLServer and MySQL but not for Access. The write helpers should pick SqlCommand for SQLServer and MySqlCommand for MySQL.